The persistence entities for FSM machine states, FSM machines and jobs declare optional columns as non-nullable strings and byte arrays. Examples are status and failure messages, ray ids, request and result payloads, and owner fields. Under nullable reference types this misstates the data and produces warnings. The models should say honestly which values may be absent.

In AppFSMMachineState, ParentRayId, StatusMessage, FailureMessage, FailureException, RequestData and ResultData are typed as plain string or byte[]. A freshly created state usually has no failure yet and may have no parent ray, no status message and no result payload. So the declared types claim a guarantee that the data does not give. With nullable annotations on, the compiler warns about uninitialised non-nullable properties, and callers are told they never need a null check. The fix that matches reality is to mark these properties nullable. Seeding them with empty strings or arrays would blur "absent" with "empty" and would probably change what gets stored.

I apply the same treatment to the sibling entities AppJob and AppFSMMachine, since they share the same optional columns and AssignedToEntity is already documented as null when unassigned. The MaxLength attributes stay as they are. If EF Core infers column nullability from these annotations, the generated model and any migration snapshot need a look to confirm the columns stay or become nullable. Call sites that dereference these properties will now warn and need guards. A test should round-trip entities with these fields null.